The upload-file modal component is hard to read and review. Its render method and parameter declarations spell out fully qualified framework names on almost every line, wrap every parameter value in a redundant type-check helper, and declare render-fragment lambdas with explicit builder types, so the few lines that carry meaning are buried. I'd like the file tidied into ordinary, idiomatic Blazor C# so that maintainers can see at a glance what is passed to the modal, the picker and the Save button. Rendering, parameters and behaviour must stay exactly as they are now.

Right now `BuildRenderTree` opens `PelremexModal` and fills its content with a `LoadOverlay` and a `PelremexUploadFileEmbedded`. It fills the `ButtonOption` slot with a `PelremexButton`. Every `AddComponentParameter` call wraps its value in `global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck(...)`. The method signature and both fragment lambdas name `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` in full, and each property carries `[global::Microsoft.AspNetCore.Components.Parameter()]`. None of this adds meaning. The useful comments, such as the one saying the Save button's Status depends on `files.Count > 0`, end up lost among long prefixes.

`TypeCheck<T>` only returns its argument. It does not compare the value against the target component's parameter type, because `AddComponentParameter` takes `object` either way. Dropping the wrapper therefore changes nothing at compile time or at run time. The same goes for the `global::` prefixes, since `Microsoft.AspNetCore.Components` is already imported. I'll add a using for `Microsoft.AspNetCore.Components.Rendering` so the signature can name `RenderTreeBuilder` directly. The fragment lambdas can become `__builder2 => ...`, because the `(RenderFragment)` cast already gives the parameter its type. The attributes become plain `[Parameter]`, and the empty parentheses mean nothing.

I could have rewritten the component as a `.razor` file, which would remove the builder calls altogether. That would also change the build shape of the project and how the hand-written `BuildRenderTree` interacts with the rest of the class. A cleanup within the same C# file keeps the same class, the same override and the same sequence numbers, from 2 through 38. The sequence numbers matter for render-tree diffing, so I'm leaving every one of them and every attribute name exactly as it is. I'm also keeping the `__builder`/`__builder2` parameter names, so the body needs no other edits.

The `CopyZone` argument is the one spot that needs care. It is currently `new ElementReference?(copyZone)`, which passes a nullable. I'll replace it with the cast `(ElementReference?)copyZone`. That yields the same nullable value, and once boxed to `object` it is the same boxed `ElementReference` the picker receives now. Passing bare `copyZone` would probably work too, but keeping the nullable makes it explicit that it matches the picker's parameter. The `EventCallback.Factory.Create<bool>`, `Create<List<IBrowserFile>>` and `Create<MouseEventArgs>` calls stay generic as they are, so the callback types delivered to `OnChangeStatus`, `OnChange` and `OnClick` don't change. Expressions like `Title ?? PelremexText.UploadTitle` and `TextSave ?? PelremexText.Save` move unchanged out of the wrapper.

No other file should need to change. The public parameter surface is untouched: the same names, types and defaults, such as `MaxFileSize = 5`, `TypeStorage.MegaByte`, `MaxNumberOfFiles = 10` and `IconLoad = "pelremex-spin5"`. The methods section and the early part of the render method that handles Status are also untouched. I still need to check that the new using introduces no ambiguity with any `Rendering` namespace under the project's own `Pelremex` namespaces.

A test should pin down that the behaviour is identical. With Status false, nothing renders. With Status true, the modal receives Title, TextClose, Outline and OutlineButton as supplied, falling back to the default title when Title is null. The embedded picker receives the limits and text parameters unchanged, along with a `CopyZone` that is a non-null `ElementReference?`. The Save button is disabled while no files are held and enabled after the picker reports a selection. Clicking Save invokes the host's `Save` callback while the load overlay's Status reflects `load`. If a render snapshot test exists, its output should match before and after.